In the evaporation assistant, when a user types a value into the empty new row of the table without giving that row a name and presses OK, the name check does not behave like an ordinary invalid entry. Instead, the user should see the message "Der Name darf nicht leer sein.", the dialog should stay open for correction, and nothing should be written to the Evaporation parameter table.

I only see the test side. The test opens FrmVerdunstungsAssistent through the native assistants factory, types 2.5 into the Verdunstungshoehe cell of the grid's new row, and clicks OK. Typing into the new row commits a real row whose name is empty. The OK path probably validates only rows that already existed, or treats the committed new row as still uncommitted. The likely result is that the nameless row either slips past the name check or breaks the save. The fix belongs in the assistant's OK handling, and I still need to look at it there. It should run the same empty-name validation on every committed data row, the former new row included, and it should validate before anything is written, so the save stays all-or-nothing.

The test should pin down three things. The dialog is still visible after OK, which I check with a posted BeginInvoke that then closes it. The output contains "Der Name darf nicht leer sein.". The Evaporation table's RowCount stays 0. A grid that is left entirely untouched, with a blank new row, must not trigger the message.